When the grid component fails to load a page of data, whether on infinite scroll or while paging, the exception is swallowed silently. The user gets no message, and the grid's page counter has already moved ahead, so the failed page is skipped and never fetched again. The failure should be reported through the app's usual error handling, and the next request should retry the page that did not load. Separately, searching before the grid exists should not throw.

Right now the load method wraps the grid refresh in a try block whose catch (Exception) is empty. Any failure vanishes. Params.PageNumber has probably been incremented before the request is made, so it stays bumped, and the next scroll asks for the page after the one that failed. I want to take the exception, hand it to the shared Error component's ProcessError, and then step PageNumber back. I only decrement when it is greater than 1, so the counter never drops below the first page. I take Error as a cascading parameter and default it to a new Error. That way the component doesn't null-ref when it is used outside a cascade, although a bare instance probably can't display anything itself. I still need to check what ProcessError does in that case.

The search branch calls Grid.Refresh() with no null check, while the later code already guards it. A search that fires before the grid reference is assigned would throw, so I add the same guard there. A test should make the data request throw and then check two things: ProcessError receives the exception, and PageNumber goes back to its previous value but never below 1.